Each entity in the game names its collision categories in its own way. This enemy uses `Global.GameState` members such as GROUND, CLIPPING through CLIPPING4, and AIRUP/AIRRIGHT/AIRLEFT/AIRDOWN. Other enemies use `Layers` or `GameMask.Walls`, and the player uses `AssetManager.SolidTypes`. That makes it hard to be sure every entity is testing against the same solid walls, the same fired-bubble kinds and the same air currents. It also mixes game-state meaning with collision identity. The wanted outcome is one shared set of collision identifiers that all entities use, with this enemy's behaviour unchanged.

Right now this enemy reads collision tags from `Global.GameState`. GROUND is the solid terrain. It gets added to and removed from `movement.CollisionsSolid` as the enemy descends into position, falls as a flashing heart, or moves up, left, right, diagonally or falling. Each add is guarded by a `Contains` check so the same collision is never added twice. GROUND is also the tag behind the helper probes: `AmICollidingWithWalls`, the four `AmIColliding*` direction checks, and the two hole probes that look 4 pixels below an offset X. CLIPPING through CLIPPING4 are used to detect the four fired bubbles (`FiredBubble` through `FiredBubble3` and the fourth) that trap the enemy. AIRUP, AIRRIGHT, AIRLEFT and AIRDOWN are the air-current checks.

The problem is that a "game state" enum stands in for collider types, and every entity has its own vocabulary. The related enemies use `Layers.Level` and `Layers.FiredBubble*` or `GameMask.Walls`. The player uses `AssetManager.SolidTypes.WALL` and `DBUBBLE`. If these enums do not all map to the same integers, entities quietly disagree about what counts as a wall or a bubble. Since `Collide` and `AddCollision` only take ints, the compiler cannot catch a mismatch.

I'll standardise on `Global.Type`, the set the other entities are moving to as well. GROUND becomes SOLID. CLIPPING, CLIPPING2, CLIPPING3 and CLIPPING4 become FIREDBUBBLEGREEN, CYAN, PURPLE and ORANGE, in that order, matching how the sibling enemy pairs green with `FiredBubble`, cyan with `FiredBubble2` and purple with `FiredBubble3`. The AIR* names keep their spelling under `Global.Type`. I could instead keep the `GameState` members and give them the right values. But that leaves collision identity tied to an enum whose name says something else, and it does nothing about the split vocabulary, so renaming the references is the cleaner path. I'm leaving the `AmICollidingWithClipping*` variable names alone so this stays a pure identifier swap with no logic change.

Edge cases come down to the integer values. The wall and bubble colliders in the level, and the bubble entities themselves, must be registered under the same `Global.Type` values. If not, the enemy will fall through floors or stop being trapped. The `Contains` guards around `AddCollision` have to keep checking the exact same tag they add. Otherwise the duplicate-add error the player code warns about can come back. The air-current tiles likewise need to be tagged with the new AIR* values. I probably need to look at the level loader and at the bubble and air-current entity constructors to confirm this.

Besides this enemy, the other enemies, the player, and the tile or level setup all need the same move. After that, the `GameState` collision members, `Layers`, `GameMask` and `SolidTypes` may be unused, and I should check before deleting any of them.

For tests: place the enemy above a SOLID tile and confirm it lands and that `AmIColliding*` reports walls correctly. Fire each of the four bubble colours at it and confirm `IsTrapped` becomes true and the bubble is destroyed. Put it in each air current and confirm the matching `AmICollidingWithAir*` returns true. Finally, confirm that repeated add/remove cycles never register SOLID twice in `CollisionsSolid`.